The help label in the `bangzhu_jiaoben` MonoBehaviour sets its text for each language through a very noisy expression. Every branch casts `this` to `UnityEngine.Component` before calling `GetComponent`, which makes the five language branches hard to read and compare. I want these lookups written plainly. The behaviour must stay the same: the same text for each `youxi.yuyanid` value from 0 to 4.

Today each branch of the `youxi.yuyanid` chain does the same thing. It casts `this` to `UnityEngine.Component`, calls `GetComponent(typeof(UnityEngine.TextMesh))`, casts the result to `TextMesh`, and sets `.text` to the localized string. The branches are "帮助", "Help", "ヘルプ", "помочь" and "도움". The upcast is redundant. `bangzhu_jiaoben` derives from `MonoBehaviour`, which is a `Component`, so an unqualified `GetComponent` call inside the class resolves to the same inherited method on the same object. Dropping `((UnityEngine.Component)this).` from all five assignments leaves the calls exactly as they were and only removes clutter.

I'm keeping the change narrow on purpose. The code suggests bigger cleanups: fetch the `TextMesh` once into a local, use the generic `GetComponent<TextMesh>()`, or replace the nested if/else with a switch or a lookup table. Each of those touches structure or control flow, and I want this step to be a pure readability edit that's easy to verify. Any `yuyanid` outside 0–4 still leaves the text unchanged, and a missing `TextMesh` still fails the same way. A test, or a quick check in the editor, should confirm that each of the five language ids still yields its string on the attached `TextMesh`.